The date-only ticks saved for a group's reserved transmission time are sometimes not exactly midnight of the chosen date. When the picker's value carries fractional seconds, that leftover ends up in the stored column. The column should always hold a clean midnight value.

Right now dtTS is built from the Hour, Minute and Second of dateTimePicker_SL_RsvTxTime.Value. The comment says that subtracting this time of day from the value is meant to leave midnight of the chosen date. A DateTimePicker value can carry milliseconds and sub-millisecond ticks, for example when it was seeded from the current time. The three-part TimeSpan constructor drops those, so the subtraction leaves that fraction of a second past midnight. Any later comparison or lookup on that column then misses by a fraction of a second.

Using Value.TimeOfDay gives the full elapsed time since midnight, down to the tick. That makes the subtraction land exactly on 00:00:00.0000000. I prefer this to rebuilding the TimeSpan with a milliseconds argument, which would still lose the sub-millisecond ticks. The text column written from dateTimePicker_SL_RsvTxTime.Text is unaffected. A test should set the picker to a time with nonzero milliseconds and check that the stored ticks equal the Date ticks exactly.